The AI_Driver steering helper keeps a class-level float, tempSteerFloat, that exists only to hold a value for one line before it is returned. That adds clutter and state to the class with no purpose. The helper should return the same steering value without that leftover field, as part of a wider tidy-up of the car scripts.

Right now the steering helper puts the target direction's x and z, at the transform's own height, into tempSteerVec_01. It turns that into local space with InverseTransformPoint, stores the result in tempSteerVec_02, then writes 65 times the local x over the magnitude into tempSteerFloat and returns that field at once. Nothing else seems to need tempSteerFloat, so returning the expression directly gives the same number and drops a field. I'll still search the project for other uses before deleting it. I'm keeping tempSteerVec_01 and tempSteerVec_02 as fields. They are Vector3 structs, so making them locals wouldn't save an allocation, and changing them is outside this cleanup.

One edge case stays as it is. If the local vector has zero magnitude, the division gives NaN, just as it does now. A test should check that the helper returns the same value as before for a few target positions: left, right and straight ahead. The other files in this tidy-up, such as the redundant parentheses in BrakesABS and Aerodynamics, get the same kind of change.